The routine that finds isolated lines in a line layer keeps its working state in four instance fields named ig, ig1, ig2 and igNext. The names say nothing about what each list holds, so anyone reading or debugging the code has to trace every use to tell the remaining features from the connected group, the isolated result and the pending work list. The comments repeat these names, so they do not help either. The fields should have names that state their role, and the comments and the code that reads the result should use them. The detection results must not change.

Today GetLineData fills ig with every feature that has at least two coordinates and logs the shorter ones by index. IsolatedLine then walks ig. For each feature it calls GetLine, then drains igNext as a stack so that a long chain of touching lines does not recurse. After that it removes the members of ig1 and ig2 from ig, resets ig1, keeps ig2, and steps the index back when the current feature has been removed. GetLine treats each feature as a straight segment from its first to its last coordinate. It tests that segment against the other entries of ig, adds each touching feature to ig1 and pushes it onto igNext, and finally files the feature itself under ig2 if it touched nothing, or under ig1 if it did.

The logic is fine. The trouble is that the names carry none of it. ig is the pool of lines still to process, ig1 is the group connected to the current line, ig2 is the growing list of isolated lines, and igNext is the stack of lines still to visit. I am renaming them remainingLines, connectedLines, isolatedLines and linesToVisit, which match those roles directly. The comments that explain the loop, the per-pass reset and the way the stored indices stay valid all mention the old names, so I am rewording them along with the code.

I considered making the lists locals or return values instead of fields. The way the caller invokes GetLineData and IsolatedLine and then reads the isolated list suggests that shape. That would be a real restructuring, though. It would change how state is shared and how it is reset after a run, and it would mix a behavioural change into what should be a plain rename. For the same reason I am leaving every condition, bound and call order as it is, including the j == i skip, the Count < 1 break and the index step-back.

A rename also has to reach every other use. The field declarations change. So does the caller that runs GetLineData and IsolatedLine, takes the count of the isolated list for ic and loops over it to log rows. The reset block after the run also assigns fresh lists to the first three fields, and the comment before the calls names the isolated list, so that comment changes too. The work list is not reset there, but the while loop in IsolatedLine always drains it to empty, so that stays as it is. I still need to search the project for any other reference to the old names, such as designer code or a second detection path.

One thing looks off and needs a separate look. GetLine checks whether the result lists contain gt2, which is an IBasicGeometry, while the lists hold IFeature values. I am keeping the rename mechanical and not touching that check here. It should be dealt with as its own change, so that any difference in results can be traced to it.

Since behaviour must be identical, a test should run the detection on a fixed line layer and pin down the results. The layer should include a feature with fewer than two coordinates, a few chains of touching segments, a cycle and some lone segments. The test should check that the isolated count and the logged rows match what the current code produces. A build is enough to prove that nothing still refers to the old field names.